The emergency level write accepts only 0 to 2, yet its own error message promises 0 to 50, so valid levels from 3 up are refused. The emergency settings also cannot be saved to a file: the data handler can load the level, enabled flag, dimming flag and arc-power flag, but it cannot produce them. The write should accept the full 0–50 range, and the handler should hand back exactly the items its loader expects, so a save followed by a load keeps the settings.

In RequestWriteLevel the guard rejects anything below 0 or above 2, but the message it throws names the range "0-50". A user who enters a level such as 10 is told it is out of a range it actually sits inside. The upper bound is simply wrong, so I only move it to 50 and keep the structure as it is: validation still runs before anything is queued or cleared, so a rejected value leaves the previous table alone. The device writers take the value from there. ExtendedControlDevice goes through Convert.ToByte and SimpleControlDevice casts to byte, and both handle 50 without trouble.

For saving, the handler already has IsDataValidForSaving and a load path, SetFeatureData, that reads four items by name. I could pack all four values into one table with four columns, but the loader expects separate items. So I build one single-row table per item, named after the item, with a matching column, for EmergencyLevel, EmergencyEnabled, EmergencyDimmingEnabled and EmergencyLevelInArcPower. The last one records which unit the level is saved in. If the model is invalid, I report the error through InvokeErrorMessage and return data with no items. If saving is not allowed, I return the same empty data without an error. I read EmergencyLevel.Value and DimmingEnabled.Value, which probably relies on IsValid meaning both are set. That needs a check.

Alongside this, the device classes rename their overrides to OnWriteLevel and OnWriteDimming. The abstract declarations in EmergencyScript and every caller still need to match those names. Tests should cover these cases: 50 is accepted, while 51 and -1 throw and leave the table untouched. A save followed by SetFeatureData should give back the same four values. An invalid model should produce no items and one error.